The byte-walker's skip check compares only the requested size against the whole buffer and ignores how far it has already walked. Skips can therefore run past the end, while an exact skip to the end is refused. Type dispatch also depends on the current culture, and it should not.

The skip method computes lenT from Marshal.SizeOf(default(T)) and advances _position by lenT * amount whenever lenT * amount is strictly less than _dataToWalk.Length. That check never looks at _position. After some reads, a skip that fits the buffer in total but not the remaining bytes still succeeds and leaves _position beyond the data. A skip that lands exactly on the end is rejected because of the strict less-than. The correct bound is _position + lenT * amount <= _dataToWalk.Length, so it measures against the remaining bytes and allows an exact fit.

The read path dispatches on typeof(T).ToString().ToLower(), which is culture-sensitive. Under a culture like Turkish, "System.Int32" lowercases its capital I to a dotless ı, so the string matches none of the cases and the read silently returns default. ToLowerInvariant removes that culture dependence.

Tests should cover a skip to exactly the end returning true, and a skip one unit past the remaining bytes after a prior advance returning false with the position unchanged. They should also check that a read still resolves correctly under a Turkish current culture.